Under Mono, SafePass cannot be brought back from the system tray once it is minimized there. Double-clicking the tray icon, or pressing the global restore hotkey, does not ask for the file's password and does not return the window. When the window does come back, the password grid can be hidden behind its group box. Closing from the tray menu can also leave the process running. Restoring from the tray should prompt for the password, then show the grid normally, and closing should end the process.

Minimizing with the tray option sets ShowInTaskbar to False. On Mono, changing ShowInTaskbar recreates the native window, and this has several side effects. FormMain_Load runs again, so rflFiles and the menu are built a second time. I guard the load handler so it exits if rflFiles already exists. The recreated window also reports WindowState Normal while it sits in the tray. RestoreWindow and hKeyRestore_HotKeyPressed1 only check for Minimized, so they skip the password prompt, and the hotkey tries to minimize instead of restore.

Checking ShowInTaskbar fixes both. It is False only while the window is in the tray. So "Minimized Or Not ShowInTaskbar" catches the tray case without relying on WindowState, which Mono reports wrongly. After a correct password, ShowInTaskbar goes back to True, which recreates the window again. Mono stacks the child controls in reverse order, so the group box ends up over the grid. Bringing each control to the front, working through Controls backwards, restores the designed z-order. I use ToArray so the loop does not run over the collection while BringToFront reorders it.

On close, an undisposed NotifyIcon's finalizer can keep Mono's process alive. I dispose niTray after unregistering the hotkey. The test should minimize to the tray, then double-click the icon at the bottom right where trayer holds it. It should give a wrong password first and check that "Wrong password" appears once, then give the right one. It should confirm the window is Normal and in the taskbar again. It should sample a screen pixel inside the grid and match it to the grid's BackgroundColor. Then it should repeat the restore through the Ctrl+Shift+K hotkey and finish by closing from the tray menu.